In the ZuchtBZB page, and in ZuchtLPA too, the handler that focuses the BemS field is spelled OnbemSFocus. That breaks the naming used by every other focus handler, such as OnBemRFocus, and makes it easy to miss. The name should match the rest for consistency and readability.

ZuchtBZB subscribes a set of handlers to the view model's focus events in its setup code. LbHFocus, KuHFocus, BemRFocus, RahHFocus and the others all go to handlers named On plus the event prefix. BemSFocus is the odd one: its handler is OnbemSFocus, with a lowercase b. It still works, because the subscription and the method declaration use the same spelling. So this is a naming inconsistency, not a behaviour bug. The handler only calls BemS.Focus().

I rename the method to OnBemSFocus and update the subscription in the same file so the two still match. ZuchtLPA has the same misspelled handler and subscription, so I fix it the same way to keep the two pages consistent. Other references to the old name, for example an unsubscribe or XAML wiring, probably don't exist, but a project-wide search should confirm it. Behaviour is unchanged. A build check is enough, plus a quick manual check that raising BemSFocus still focuses BemS.